Some local variables and parameters in the Smurfs level popup and the FlatBuffers level loader have misleading or misspelled names. In the popup there are `superSmurfPerdictableName` and `reasdy`. In the loader there is a `wheelLevel` parameter, and a log message says "null wheelLevel" when the level data is missing. These names make the code harder to read and search. The error message is also confusing when someone is diagnosing a failure. The names and the message should describe what they hold, with no change in behaviour.

In `PickSuperSmurfImage`, the value from `FlatLevelData.GetSuperSmurfId` is stored in `superSmurfPerdictableName`. The name is misspelled, and it calls the value a name when it is an id. That id is compared against "BrainySmurf", "ClumsySmurf", "Smurfette" and "HeftySmurf" to turn on at most one of the four images, and it goes into the error log when none match. In `OnIntroStart`, the result of `Sony.Advertising.IsPlacementReady` sits in `reasdy`, a plain typo. I want to rename these to `superSmurfId` and `ready`. They are purely local, so nothing outside these methods can depend on them.

The loader is similar. `CreateColorRandomizers` and `CreateStartingBubblesVector` take an `ILevelData` called `wheelLevel`, which is unclear for bubble-shooter level data. The log in the earlier method prints "null wheelLevel" even though that method's variable is `levelData`. I want to rename the parameter to `levelData` so it matches, and change the message to "null levelData". Renaming a parameter could break callers that use named arguments, so I should search for `wheelLevel:` before I commit to it. Changing the log text is the only change anyone can observe at runtime. Anything that matches on that exact string would need updating, and I should check for that too.

I am renaming and not restructuring anything else. The four `SetActive` calls, the null and empty guards, and the backwards loops all stay exactly as they are. No test is needed beyond a successful build and the existing behaviour holding. At most, a check could confirm that a null level logs "null levelData".